Two problems in the client's packet handling. First, server messages for floors, gates, elite stages, chat, gold exchange and feature entry are not routed to their data managers. They fall through to the generic notify path, so that client state never initialises or updates. Second, when an account has no role, the server answers the enter-game request with USER_NEED_CREATE_ROLE. The client then stays stuck waiting for the enter-game reply. Back in the login scene, it shows role selection without reconnecting. New players should reach role creation cleanly, and these game systems should get their data.

The dispatch switch in PacketManager handles each opcode by passing the reader to a data manager. Where the per-system cases should go, there is only a placeholder comment, DATAMGR_CASES. Every floor, gate, elite, chat, gold exchange and feature-enter opcode therefore drops into the default branch, which only notifies the UI. The UI gets told something changed, but mFloorDataManager, mGateDataManager and the others never read the payload. Their state stays empty, and the unread bytes go nowhere.

The fix for that part is mechanical: one case per opcode, calling the matching Init or Change method on data. A few pairings need care. FLOOR_CHANGE and FLOOR_MAIN_CITY_GAIN_CHANGE both go to ChangeFloorData, because they share a payload shape. The opcode names GOLD_EXCHANGE_INTI and FLOOR_FIHISH_UP_LV carry odd spellings, and I must use them exactly as the Opcodes class spells them. I should still check that each manager method reads precisely the bytes the server sends. A mismatch here would corrupt the read position for that packet.

The second issue is the no-role flow. The server sends USER_NEED_CREATE_ROLE in place of the ENTER_GAME reply. OnNeedCreateRole closes the loading screen and sets mIsCreatingRole, but SendPacket is probably still waiting on the enter-game opcode through mWaitOpCode. That likely blocks further sends or trips a timeout. I will reset mWaitOpCode to PROC_CLIENT_SUCCESS there so the pending wait counts as answered. I want to confirm PROC_CLIENT_SUCCESS is the neutral value SendPacket uses elsewhere.

Then there is the return to the login scene. Today, when mIsCreatingRole is set, the handler that fills serverNameLabel just activates roleSelectionManager if it exists. That skips reconnecting to the scene server, so the session the server expects is never re-established before creation. It also silently does nothing when roleSelectionManager is null. My plan is to call OnTableLoaded instead, which probably drives the normal enter-game path. The server then answers again with USER_NEED_CREATE_ROLE. I could open the panel directly inside OnNeedCreateRole when already in the login scene, and the updated doc comment describes exactly that. But the re-entry through OnTableLoaded is what keeps client and server in step. I need to check that OnNeedCreateRole does take the "already in login scene" branch on the second arrival. Otherwise the client would reload the scene again and loop.

I also need to keep mIsEnteringGame and mIsCreatingRole consistent across this round trip. OnNeedCreateRole clears mIsEnteringGame, and OnTableLoaded will likely set it again. The creation panel or a successful create should clear mIsCreatingRole, or a later login could wrongly re-enter this path. I'll update the USER_NEED_CREATE_ROLE comment so it says the message replaces the ENTER_GAME reply.

For tests, I would feed each new opcode a recorded payload. Each should assert that the matching manager's state changes and that the reader ends exactly at the end of the packet. For the role flow, I would simulate an account with no role. The test should check that the wait opcode is cleared, that the client returns to the login scene, and that it re-enters the scene server. On the second USER_NEED_CREATE_ROLE, role creation should open once, with no further scene reload and no stuck loading screen.